Across the main and full-screen screen code, the messages that send the area layout string and the playback time string to the display processes use the bare numbers 5 and 50. Readers must rely on comments to know what they mean, and a typo would go unnoticed. They should be referred to by meaningful names, consistent with the other message IDs.

Today this method holds m_MutexMessage, and while holding it sends WM_MAIN_P_STOP_ALL_AREA followed by allIP_SendMessageString(5, sendStr). In playback it later sends allIP_SendMessageString(50, playTiem) before the restart. The other messages in these same blocks already use named constants such as WM_MAIN_P_STOP_ALL_AREA and WM_MAIN_P_RESTART_ALL_AREA. The string messages are the odd ones out. Their meaning survives only in comments like "Message 5 carries the layout string". The same literals recur in many sibling forms, including the full-screen ones.

I'm replacing 5 with WMP_IMAGE_INFO_SET and 50 with WMP_MAIN_P_SET_PLAYTIME at every call site, not only in this file. Each name has to resolve to exactly the old value, or the display processes will misread the messages, so I need to check where those constants are declared. The comments that say "Message 5" and "Message 50" could be updated too. Behaviour should not change at all. A test or a quick check should pin down that the two constants equal 5 and 50, and that the message order (stop, layout, play time, restart) stays the same.